In ItemPoolManager, GetExistingPool keeps its search result in a variable called retItem. The method returns a pool, not an item, so the name misleads anyone reading pool lookup code. Rename it so it says what it holds, and leave behaviour exactly as it is.

GetExistingPool walks every entry in itemPools. Each time an entry's prefab equals searchPrefab, it assigns that entry to a local, and at the end it returns the local or null. The local is named retItem, which suggests an item being returned. It is really an ItemPool. In a class that deals in both items and pools, that confusion is easy to carry into callers, so I'm renaming it existingPool to match the method's name and its comment.

This is a rename only. The loop bounds, the equality check, the last-match-wins behaviour that the comment describes, and the null return when nothing matches all stay the same. I'm leaving them as they are on purpose, and I'm not adding an early break, because a break would change which pool wins when duplicates exist. Since the variable is local, nothing outside the method needs to change. Existing tests of pool lookup should still pass without any edits.